The e-mail screen's buttons do nothing when clicked. These are the yes/no answer buttons, the three live-event options, the awards button and delete. Tests have to call the screen's methods directly instead of clicking. Clicking each button should carry out its action, the same way a player would use it.

The scene builder creates the e-mail screen's children under se: the Bots buttons, BotsEvent/BotOp1–3 and BotsAwards/BotAwards, and it looks up a Delete object. It attaches ScreenEmail to se. Nothing on those buttons turns a mouse click into a call on ScreenEmail. That is why the mail tests call Ma.S_Email.DoAction and DoActionEvents directly. I want a small click component on each button that carries an integer action index. Indices 0 and 1 map to DoAction(false/true), 2 to 4 map to DoActionEvents(0 to 2), 5 to ShowAwards and 6 to DeleteEmail. After the call it blocks the hero's ray so the click doesn't also move the player.

I list the paths in one array, in the same order as the indices, so each button's index is just its position and I don't write seven separate wiring lines. The component's Ma field presumably needs injecting the same way other scene components get it, and that still needs a look. The "Delete" child isn't among the Kids calls next to this code, so I need to confirm it exists under se. Otherwise Find returns null. The tests should click BotYes and BotOp2 through EngineHost.Click and assert that the answer and the chosen option are recorded.